Marker series render in the wrong place: the x and y scalers get the window rect and viewport in swapped positions. Also, changing the marker template only triggers a refresh in the wrong cases: it fires when the new template is non-null and is skipped when the template is cleared. Markers should land where they belong and refresh whenever the template is set to or from null.

When the view info is read, xParams and yParams are built as ScalerParams(viewport, windowRect, IsInverted). I need to check the constructor signature, but I expect it takes the window rect first and then the viewport. If so, the current order swaps them and scales every marker with the wrong rectangles. Swapping the two arguments for both axes fixes this and keeps EffectiveViewportRect set to axisViewport. A test should place a known point under a zoomed window and check where its pixel lands.

In the marker-template change handler, the condition's last clause reads newValue != null. That means almost any assignment rebuilds the templates, but clearing the template to null does not. The intent is plainly symmetric with oldValue == null, so it should be newValue == null. A test should set the template to null and confirm that DoUpdateMarkerTemplates and RenderSeries(false) run. I should also check that a plain non-null to non-null swap is still handled somewhere else.